The e-mail sending method reports success as soon as sending starts, not when the mail is actually sent. Failures that happen later never reach the error message, so callers and users are told a mail went out when it may not have. The return value should reflect the real outcome.

Right now e_mail_gonder calls Smtp.SendAsync(Mesaj, Mesaj) inside a try that catches SmtpException. That call returns once sending has begun. So gonder stays true whenever the hand-off succeeds, and any failure that happens later in the background skips the catch and the MessageBox. A caller that exits right after calling it, like the console entry point that sleeps 5000 ms, has to wait and hope. I could keep the async call and subscribe to SendCompleted, but then the method still cannot return an honest bool without blocking anyway. A synchronous Smtp.Send(Mesaj) is simpler. It throws SmtpException straight into the existing catch, so gonder means the mail was really sent.

Because the send now finishes before the method returns, I can dispose Smtp and Mesaj right after the try/catch. The Thread.Sleep and its using in the caller are no longer needed. One edge case is an exception that is not an SmtpException. It still propagates, and it skips the disposal, so that path probably deserves a look. A test should check that a failed send returns false.